The app has a characters button, but the characters screen is not set up in the scene. Its cards are not created, its buttons do nothing, and the close button has no effect. The screen should work as follows. It lists local VRM files with their meta (title, licence, perform permission). It lets the user add a file, delete one, or start with the chosen one as the captured avatar. It switches to a VRoid Hub tab. Closing it, or starting with nothing chosen, should warn "Choose a character first." Adding a file must not drop the avatar that is already active.

The setup method builds each screen by hand: a device screen, the auto-update dialog, and the settings screen. Each gets its widgets, a close handler through Inspector.Button, and listeners. The characters canvas has none of this. I need a VroidHubController object, a registered "Prefab/CharaterCard" prefab made of a Toggle and a filled CharaterCard, and a CharatersUI on main. Its widgets go under charatersCanvas, and add, start, delete, local-file and VRoid Hub clicks get wired to its handlers. "closeCharaters" should call OnClickCloseButton.

CharatersUI probably looks up its panels by tag when the screen wakes. So I tag info as "info" (with a CanvasGroup for fading), both VRM detail panels as "vrm", and the localModels and vroidHubModels panels as "ModeChange". The canvas has to be active during loading for that lookup to find them. I activate it before building, and only after Engine.EndLoad do I set it inactive again. This mirrors how the settings screen is handled around EndLoad and is simpler than making the UI search inactive objects.

MainController currently destroys currentAvatar and nulls it before invoking onLoadFinish. Adding a file to the list would then wipe the active avatar, so I'll stop doing that and leave replacement to whoever handles the load. That cleanup probably needs a check elsewhere.

Tests should pin down the following. Clicking the placeholder card shows "MOXI Placeholder", the "CC0" licence rather than a URL, "Everyone", and the vrm0 details panel. Start should close the canvas and make that avatar the one captured by the first mx controller, with humanoid bones. An added file should produce a second card, be written to CharaterList.ini, and leave the current avatar in place. The VRoid Hub tab should hide the local list and the delete button. Starting with no selection, or closing with no avatar, should keep the screen open and show the alert.